Deleting a saved group filter on the network map tree page does not reliably clear just that group's filter. When an operator deletes the filter of a positive root group such as 12, its stored filter should be emptied. Other groups' filters, such as group 2's, must stay as they were.

The page keeps each group's filter in the user data under a per-group parameter, such as theG12ID and theG2ID. SaveFilter writes that value and DeleteFilter should blank it. I suspect DeleteFilter does not find the parameter by the exact group id for a positive root group. It may match on part of the id, where "2" sits inside "12", or it may treat the id the wrong way. The result is that the wrong entry is touched, or the right one survives. I still need to read the current lookup to be sure, and to check how negative or non-root group ids are handled, so I don't break them.

The fix is to build the exact key for the given id and clear only that key. A substring or pattern match is the wrong approach. The test binds an _NMMapTree for an operator and saves filters for "12" and "2". It then deletes "12" and asserts that theG12ID is empty while theG2ID still reads "6".